The ActionKind enum in the layout actions namespace carries a row of alias members: SetActiveParallel, GoToNextPage, GoToPreviousPage, GoToFirstPage, GoToEndPage and ConditionalAction. Each has the same value as a canonical member (SetParallel, NextPage, PreviousPage, FirstPage, LastPage, Conditional). Because of these duplicates, switch statements mix two names for one value, and it is hard to tell which names are meant to be used. The aliases should go, leaving one name per action kind. Every place that converts or dispatches actions must keep behaving exactly as it does today.

The enum in the layout actions namespace ends with a line of aliases that map to other members: SetActiveParallel = SetParallel, GoToNextPage = NextPage, GoToPreviousPage = PreviousPage, GoToFirstPage = FirstPage, GoToEndPage = LastPage, and ConditionalAction = Conditional. This client logic file has one switch per data contract version (the unversioned one, 2 through 7, 201511, 201603 and 201606). Each switch turns a layout action into a data-contract action, and all of them are written against the alias names. I am dropping the aliases, so these case labels will stop compiling. The aliases are the problem: one enum value has two names, and readers cannot tell which one is canonical.

An alias has the same underlying value as the member it names. Swapping SetActiveParallel for SetParallel, GoToNextPage for NextPage, GoToPreviousPage for PreviousPage, GoToFirstPage for FirstPage and GoToEndPage for LastPage in a case label therefore changes no runtime dispatch. Each case still builds the same result object, whether that is a SetParallelAction, a GoToNextPageAction or GoToEndPageAction, or their numbered and dated variants. The data-contract class names keep their GoTo… and End forms. Only the layout enum names change, and I don't want to touch the wire types.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place and adds warnings everywhere. Leaving the enum alone and just tidying this file would fix nothing. Removing the aliases outright makes the compiler point out every usage, and that is the cleanest way to be sure none are missed.

Version 7 and the dated versions need care. From version 7 on, the switch has no case for next page. A comment explains that GoToNextPage goes through the default branch with features and ControlID. That behaviour has to stay: I must not add a NextPage case there. I only rename the previous, first and last page cases. I'll leave the comment as it is, still naming GoToNextPage. In the versions that do have a next-page case, I map it to NextPage.

The same removal breaks other code outside this file. The page-response business logic switches on ActionKind.ConditionalAction, and the data conversion code does too, once for each of versions 4, 5, 6, 201511, 201603 and 201606. Both move to ActionKind.Conditional, and the casts to the ConditionalAction class stay as they are. There may be more references to the aliases elsewhere, such as serialization by enum name, string parsing or tests. Those still need a look, because Enum.Parse on "GoToNextPage" or a stored name would now fail even though the numeric values are unchanged. Also, ToString on one of these values may have returned the alias before, since the result is unspecified when names share a value. I should check whether anything depended on that output.

Tests should pin down, for each contract version, which result type every action kind produces. Set parallel should give the matching SetParallelAction variant with ParallelName carried over. Previous, first and last page should give their GoTo variants. Next page should give GoToNextPageAction in versions up to 6 and take the default path from 7 on. Conditional actions should still convert in the data conversion layer and should still push their chosen branch in the page-response logic.